The site test setup only waits for the site to answer on signin.aspx before the tests run. Nothing puts the CervicalCancer plug-in into use first, even though it always is in use in the host. Tests that depend on the plug-in's registration or its table then start from a state the host never has. The setup should leave the site installed as it is in the host.

Today the one-time setup polls signin.aspx. On the first success status it simply returns, and if the site never answers it fails with the server output. In the host, the plug-in is already in use before anything like these tests happens. Visiting the new-form page while signed out registers it (the install test expects a redirect to signin.aspx and one PAssembly, DocumentType and Gynecology specialty row). A signed-in visit probably creates the CervicalCancer table. Without that, tests that query CervicalCancer or count audit rows depend on order.

So once the site answers, I make those two visits: an anonymous Browser and then Browser.SignedIn("clinician1"), both getting Browser.NewForm. I keep this in a small private helper that has a comment explaining why. Doing it in each test would be repetitive and easy to forget. The install test still has to pass afterwards. It counts exactly one registration after two more anonymous visits, which pins down that installing is idempotent.